The entity-type viewer gets its lists for the Symbol, Asset Class, Products and empty ("all") types from entity-store calls that have meaningless names, such as nkc, nkd and nke. One of them, nkc, is overloaded for two unrelated lists. As a result, nobody can tell from the view model what each branch loads. The viewer should fetch each of these lists through clearly named store calls, so the mapping from selected type to list is plain to read and keep up.

The view model does the same lookup in two places. The first is the method that returns a collection for the selected entity type. The second is the setter path for _selectedEntityType. In both, it sets m_enEntityType and then calls entityStore. The symbol list comes from nkc(), the asset classes from nkd(), the products from nkc(userData.get_LoggedInBroker()), and the "all" list from nke(). Two different lists share the name nkc, told apart only by the broker argument. Nothing in the names says what any of them returns.

I'm giving EntityStore four descriptive methods. GetSymbolEntities builds its list from the distinct, non-empty symbol names of scrips in the market watch. GetAssetClasses maps the user's exchange segments through ExchangePref.GetSegment. GetProductEntities returns EnabledProdTypes. GetAllEntities returns an empty list. I'll switch both call sites to these. I could add more overloads next to the opaque ones, but that keeps the ambiguity. Clear names are the simpler fix. GetProductEntities still takes the broker so the call sites keep their shape, although it ignores that argument.

In the setter branches the return values are thrown away, as they were before, so those calls only matter if the store has side effects. I'll leave that behaviour alone. The edge cases are null UserExchSegs or EnabledProdTypes, which fall back to empty lists, and market-watch items with no ScripInfo, which are filtered out. I still need to check whether the old nkc/nkd/nke methods have other callers. A test should pin down that each selected type sets the right m_enEntityType and returns the expected list, and that the "all" type returns an empty list.